The demand step that reads the D table brings back population, employment, CST demand and coordinates, but not the gas or super demand columns. Any demand logic in that step that needs gas or super demand has nothing to work from. Those values should be read along with the rest.

In the Demand module, the step that spreads demand over outlets loads all of OUTL, then a DMDinDMD dataset from D with a fixed column list: DMD_ID, POPULATION_CNT, EMP_CNT, CST_Demand, LATY_NUM and LONX_NUM. GAS_Demand and SUPER_DEMAND are columns of D, and the new engine test fills SUPER_DEMAND on its demand points. The rows this step works on never carry those columns, so any code that reads them by name from DMDinDMD would fail or have nothing to use.

The smallest fix is to add GAS_Demand and SUPER_DEMAND to the SELECT. I keep the explicit list and don't switch to "Select *", because other code probably reads these rows by name or position. The existing columns stay in the same order, with the new ones added at the end, so nothing that reads by position shifts. I still need to check how rows with a NULL in either column are handled. A test should cover a market whose D rows set SUPER_DEMAND and leave GAS_Demand empty, and confirm the run finishes with sensible volumes.